The game tests have their own helper for reading which sprite a tile shows, and the scene code has another. They disagree when a tile has no sprite: the tests' version gives no value at all, while the scene's version gives a single space. So the tests can judge a tile differently from how the scene itself describes it. I want one shared definition of what a tile shows, used by both the tests and the scene, so assertions about hints, right taps and wrong taps read sprite state exactly as the game does.

Right now the test base class `Player` has a protected `Shown(SpriteRenderer)` that returns `renderer.sprite?.name`. The tests in `GameTests` call it to check that a tile block reads "shown", "plain" or "wrong" after a hint, a tap, or some elapsed time. Separately, `Scene` has a private static `Shown` that returns the sprite's name when `renderer.sprite != null` and a single space otherwise. The two helpers answer the same question but with different rules, and only the scene's one is used to describe the game state.

The mismatch is in the empty case. The test helper returns null when there is no sprite, and the scene helper returns " ". The `?.` operator also skips any overloaded `!=` on the sprite type, while the scene helper's explicit comparison goes through it. So if that type defines custom null semantics, which is probably the case, the two could disagree even on a sprite that is present but no longer valid. Having two helpers means a test could pass or fail for reasons that have nothing to do with how the scene reports itself. That is the wrong thing for a test to depend on.

I'd rather make the scene's helper public and have the tests call `Scene.Shown` than keep the test helper and point the scene at it. The scene is where the rendering rules belong. The tests already reach into `Scene` statically for `Scene.Digits(scene.buttonHint, "spr_digit_")`, so this follows an existing pattern. Copying the space-for-empty rule into `Player` would leave two definitions that could drift apart again. With the call moved, the protected method on `Player` becomes dead and should go.

Every `Shown(...)` call in `GameTests` gets the `Scene.` prefix. That covers the hint timing test, the arithmetic quest test, the list-order test, the wrong-then-right tap test and the hint-spending test. The arguments stay the same: always some tile's `spr_block`, found through `TileOf(Asked)`, `TileOf(result)`, `TileOf(list[0])` and similar. Other test files that inherit from `Player` may also call the old protected `Shown`. They still need a look, because removing it will break them at compile time, and they should switch the same way. Making the static method public only widens access, so the scene's own callers are unaffected.

For the tests, the expected strings "shown", "plain" and "wrong" are real sprite names, so none of the current assertions change meaning when a sprite exists. The change matters only where a renderer has no sprite. There, any future assertion should expect " " rather than null. If I add a check for an empty tile, it should pin down that single-space value, so the shared definition stays what the tests rely on.